The pie chart renderer's methods use state such as the border width, brushes and pens, center text, hover and selection indices, mouse position, pie diameter and slice paths, but the class never declares any of it, so it won't compile. Declare this state so the renderer builds again.

The pie renderer's methods, including Dispose with its call to ReleaseCenterBrush, use fields like centerBrush, contentPen, slicePaths, hoveredIndex, selectedIndex, mouseX/mouseY and pieDiameter, and none of these is declared on the class. I'll add them in a Fields region at the end of the class, with types that match how the code uses them: SolidBrush for the brushes, Pen for contentPen, List<GraphicsPath> for slicePaths, int for indices and sizes, bool for flags such as canDraw, highlightSelected, showHoverLabel and showOutsideLabels, and string and Color for the center text and color. Sibling classes are getting the same treatment.

I'm making them protected internal, not private, because other chart parts and subclasses probably reach into this state. That still needs a check. The file probably already imports System.Collections.Generic and System.Drawing.Drawing2D, which the new types need, but I should confirm it. No behaviour changes. The real test is that the project compiles, and after that a quick run that pie hovering and selection still draw.